The application has no entry point. Nothing starts the app with its startup settings: compatible text rendering, the Form1 main form, and saving settings on exit. Tests also cannot launch it the way a user does. It needs a proper STA entry point that runs the application with its arguments.

Right now the MyApplication class in ItalianVocabulary.My sets its options in the constructor: SaveMySettingsOnExit and shutting down after the main form closes. OnCreateMainForm picks Form1 as the main form. But no static Main reaches this setup, so nothing applies SetCompatibleTextRenderingDefault or calls Run. The new Form1Tests test StartOpensTheTrainerOnAnEnglishWord calls My.MyApplication.Main with empty arguments. It expects the trainer window, titled "Italian Vocabulary Trainer 0.01", to open and show one of the loaded English words.

I'm adding an internal static Main marked STAThread and DebuggerHidden. It passes UseCompatibleTextRendering to Application.SetCompatibleTextRenderingDefault and then runs MyProject.Application with Args. I call it through MyProject.Application and don't build a new MyApplication, so the shared instance is the one that runs. Main is internal, so for the test assembly to call it, it probably needs InternalsVisibleTo, and that needs a check. The test should show that Main blocks until the form closes and that Form1 loads the vocabulary on startup. The generated My classes such as MyComputer and MySettingsProperty come along with this change.